The AssemblyResolve handler that loads embedded IKVM assemblies throws whenever the runtime asks for an assembly with no matching embedded resource. It should quietly decline those requests so other resolution can proceed, instead of crashing the app on any unrelated lookup.

The handler builds a resource name as "EFT_LORDATIX.IKVM." plus the requested assembly's simple name plus ".dll", then opens it with GetManifestResourceStream. That call gives null when no resource matches. The code then reads stream.Length with no check, so any lookup the runtime routes here for a non-embedded assembly, such as satellite resources or other probes, probably fails with a NullReferenceException. The comment above the handler even states that it throws.

The fix is to return null from the handler when the stream is null. That is the documented way for an AssemblyResolve handler to say it cannot resolve a name, and it lets the runtime or other handlers carry on. I will also update the comment so it says the handler returns null. Returning inside the using block is fine, because disposing a null stream is a no-op. The single Read that is trusted to fill the buffer stays as it is. A test should ask for a name with no embedded resource and expect null with no exception, and should check that a real embedded IKVM name still loads.